The bar-chart collaborator report prints its own per-collaborator query, which does not match the pie-chart allocation it is meant to show. It should print exactly the pie report's rows, only in its bar layout, so the two charts always agree.

Today the pie form's Imprimir builds its rows and then loads a hard-coded "\Rpt\repColabPizza.rpt". If the file is missing, the error message names that same path. The bar form has separate code. It has its own Load, its own closed-month check, and a query through modImpressao.Imprimir that returns capex, ods and sem_movimentacao per collaborator. So the data differs from the pie's CAPEX / ODS / Sem Movimentação totals, and any fix to one form misses the other.

I want the bar form to reuse the pie's Imprimir and change only the layout. One option is an overridable method, as frmRelDemonstrativoTranporte is getting. But only the file name differs here, so a protected strRelatorio field is enough. It defaults to "repColabPizza.rpt", and the bar constructor sets "repColabBarra.rpt". The missing-file message has to use the field too, so it names the right file.

The bar form must now inherit from the pie form. Its designer part probably needs updating, and repColabBarra.rpt must bind to the pie's fields; both still need a look. Tests should check that the bar form gives the pie rows for November and that an open month shows "O período selecionado precisa estar encerrado!". The old per-collaborator bar test goes.